The price remarking filter screen overrides the standard behaviour of two lookups. Its supplier search turns off the field check, and its advanced product search forces an empty initial layout, disables automatic searching and injects an extra text panel. These overrides should go, so that both lookups on this screen behave the same way they do on other screens.

Today the supplier lookup call passes Data_Compra, the fornecedor text, Busca_Fornecedor and checar_este_campo:=False. Produto_Clicou_Lupa builds Tela_Busca_ProdServ_Avancada with Prod_Serv_Livre, the two style names, layout_Inicial:="", Iniciar_Pesquisa_Automaticamente:=False and a new UC_Texto_Adicional_Busca_Avancada_2. I will drop all of these named arguments and keep only the positional ones. The routines then fall back to their own defaults. I would rather do that than pass explicit default values, because repeating the defaults here would keep the screen tied to options it no longer needs. The related signatures may be changing in the same work, so I still need to check that the remaining calls compile and resolve to the overloads I expect.

The code after construction stays as it is. It collapses UC_Botoes_Adicionais, clears Controlador_Filtro through Limpar_Propriedades, and then sets the advanced filter field by field. One thing to watch is the automatic-search default. If that default is to search immediately, the search could run before the fields are set, so I need to check the default and when the search actually fires. The supplier field will probably be checked now, so an empty or invalid supplier may show a warning where it used to pass silently. A test should open the product lupa and confirm the prefilled filter is applied. It should also confirm that the supplier lookup with and without text behaves like it does on other screens.